The GPS user count goes wrong when users enable or disable the GPS while a start is still in progress. If two callers enable it before the device reports that it has started, they can end up counted as one user, so a single disable turns the GPS off for both. If a caller disables the GPS before the start completes, the disable is ignored as "already disabled" and the device stays on with nobody using it. Enable and disable calls made during a pending start need to be counted correctly, so the device runs exactly while someone needs it.

Today EnableGps increments numberOfUsers directly only when it is already non-zero. When the count is 0 it calls locationHandler.Start outside the lock, and the count becomes 1 only in locationHandler_Started. If a second EnableGps arrives before Started, the count is still 0, so it calls Start again. The existing comment assumes each successful Started adds one user, but there is probably only one Started callback for the pending start, so two users end up counted as one. DisableGps has a matching gap. With the count at 0 it reports "GPS already disabled" and returns. When Started arrives afterwards, it raises the count to 1 and the device keeps running with no owner.

My fix is to record users who are waiting for the start in a separate counter, pendingUsers. EnableGps increments it before calling Start. Started moves the whole pending amount into numberOfUsers and resets it. I could try to stop the second Start call instead, but that would still leave disables during the start unhandled. A separate pending count covers both cases. It also keeps Start outside the lock, which matters because Started may fire on another thread. If a second Started does arrive, it adds nothing, since pending is already 0.

There are several edge cases. If Start throws, that caller never became a user, so the catch block decrements pending, guarded against going below zero. On the Error callback the start failed for everyone, so pending resets to 0. In DisableGps with numberOfUsers at 0 and pending above 0, I decrement pending, or clear it when force is set, and return without stopping. Started then finds numberOfUsers at 0 and calls locationHandler.Stop itself. I still set the Enabled flag in that case, and whether anything reacting to gpsEvent should see a Disabled flag too needs a look. The comments in Started and EnableGps need rewording to match.

Tests should check these cases. Two enables followed by one Started give a count of 2, and a single disable leaves the device running. An enable followed by a disable before Started results in Stop being called when Started arrives. A forced disable clears all pending users. An Error callback and an exception from Start both leave pending at 0, so a later start is not over-counted.